The zone-loading loop in the versus setup uses a cryptic two-letter variable, `zt`, for the zone template it fetches from Session. It should have a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

Right now the loop walks `this.level.Zones`. For each zone it calls `LoadContent` with the screen manager's graphics device. It then looks up a `ZoneTemplate` through `Session.GetZone`, keyed by the zone's `TextureGrassAsset`, and passes that template into `LoadPositions` along with the content manager. The local holding the template is called `zt`. That name tells a reader nothing, especially next to the longer member names around it. I'm renaming it to `template`, which matches its type and its role as the argument to `LoadPositions`.

I'm keeping the declaration outside the loop, where it already sits. Moving it into the loop body would be a small improvement, but it would widen a pure rename into a structural edit. The variable is only used inside this loop, so the rename stays within it. No test is needed beyond confirming the level still loads zones and positions as before.